The webcam script has to wait for the player to answer the camera permission dialog before it sets up the device. Today the scene cannot run coroutines, so a yielding Start never resumes. The camera should start playing once permission is granted. With disableOnStart set, it should still prepare the camera so that StartWebCam can play it later.

The scene's Update pass walks the tree. For each game object it calls StartOnce and then sends the "Update" message, and after the walk it clears Input.mouseButtonHeld. Nothing ever steps a coroutine. Once WebCamHandler's Start becomes an IEnumerator that yields on Application.RequestUserAuthorization, it would stop at its first yield and never continue. Unity resumes coroutines once per frame, after Update, so I call gameObject.ResumeCoroutines right after the Update message inside the same walk. That keeps the order the engine uses. The walk passes false, which probably means inactive objects are skipped, so their coroutines pause just as their Update does. StartOnce still has to begin a coroutine when Start returns an enumerator. That part and ResumeCoroutines itself live elsewhere and still need a look. The header comment also needs to mention coroutines.

Tests should pin down two cases. After "wait 0.1", the first device plays, stops when the object is deactivated, and plays again when it is reactivated. With disableOnStart set, the texture is set up but nothing plays until "WebCam StartWebCam".